On land scenes such as Ocean004, walking into a topic entrance does nothing. The player walks on the ocean-ground layer, so the controller keeps touching the ground. Each contact seems to restart the hit cooldown, which means the entrance is never let through. Underwater this is fine because the player does not rest on the ground. Walking on land into an entrance should open its purchase check, the parent check panel, just as swimming into one does.

In ActorMyself, OnControllerColliderHit calls CanHit(hit.gameObject.layer) before the layer dispatch. The comment there says this cooldown also holds back fish eating and vehicle entry. On a land scene the character controller reports a collider hit against the OceanGround object on every move. So every step passes through the cooldown, and probably rearms it. By the time the player reaches the topic entrance, the cooldown still blocks that hit. My fix is to return early, before CanHit runs, when the hit object's layer is OceanGround and CustomScenesManager says IsOnLandScene(). I don't want to exempt the ground inside CanHit or make the cooldown layer-specific. The ground needs no handling at all when walking, and doing the check first keeps every other layer on its existing cooldown. Restricting it to land scenes leaves ocean-floor contacts underwater behaving as they do now.

The test should put CurGameScene on Ocean004 and register the entrance as topic 101 with a fresh OceanPointManager. It sets the player as m_myselfEntity and places a box collider on the OceanGround layer under the path. The player moves a short step first, so a ground contact lands just before the entrance is reached. A second move then carries the player into the entrance. It should assert that exactly one panel shows and that it is ParentCheckPanel. The scene and the listener must be restored in a finally block so that other tests are not affected.